When a transformation mapping declares several correlations, a correlation that leaves out the optional attributes (inverted, relationType, application, entity) picks up whatever values the correlation before it in the same block set. Each correlation should be read independently, so an omitted attribute falls back to its default and not to a neighbour's value. Otherwise the correlation metadata is silently wrong.

In the reader that walks the Correlations node, app, ent, relType and inverted are declared once, before the foreach over corrNode. Inside the loop each value is overwritten only when its attribute is present. So after the first correlation sets inverted="True" or application="Shop", the next correlation that omits those attributes keeps the earlier values. The fix is to move the four declarations inside the loop, so they are reset to "", "", RelationType.Correlation and false for every node. That keeps the existing attribute-parsing logic as it is. I prefer this to clearing the variables at the end of each iteration, because declaring them per iteration is simpler and can't be bypassed by an early continue.

The test needs two correlations in one block. The first sets every optional attribute: inverted True, relationType Association, application Shop, entity People. The second sets only ref, source, target and name. It should check that the first really got its values (Inverted true, Application "Shop"), which shows the reader parsed them. Then it should check that the second has Inverted false, Type RelationType.Correlation, and empty Application and Entity. Both entries are read from TransformationCorrelations by their ref keys.